Running a plain SQL statement through the non-query helper reports failure (-1) even when the statement succeeds, so callers cannot tell success from error. The helper that reads a single value also runs the query twice, which doubles the cost and repeats any side effects. Both should report the real outcome and run each statement once.

In the non-query helper, after ExecuteNonQuery I cast cmd.Parameters["ReturnValue"].Value straight to int. That parameter is appended by CreateCommand. When the command is plain text rather than a procedure, nothing fills it, so Value is probably null. Unboxing null throws, the catch logs it, and the method returns -1, the same as a real failure. Rather than changing CreateCommand or the parameter setup, I will treat a missing value as success and return 1. A procedure that does set a return value still passes it through unchanged. The comment will say that -1 means an exception and an empty ReturnValue means 1.

The scalar helper opens a reader, closes it without reading, and then calls cmd.ExecuteScalar, so the statement runs twice. I will take the first column of the first row from the reader I already have, before closing it, and pass it through Convert.ToString. That gives an empty string for DBNull. When there is no row I return string.Empty, so an empty result still looks like a failure, as it does now. Tests should check that a text command returns 1, that a scalar query runs only once, and that no rows and a NULL value both give an empty string.